The URL-search code has redundant noise: calls to .ToString() on values that are already strings, and a list that is newly allocated and then immediately overwritten by an alias to URLsList. It should be tidied without any change in behaviour, so the code says what it actually does.

In the start handler, url_status.Text takes urls_listBox.Items[0].Text and then calls .ToString() on it. That property is already a string, so the call does nothing and can go. In the ranking method, CompanyUrlnames gets a new empty List<string>, and the next statement replaces it with URLsList. The empty list is thrown away at once. Worse, the two steps read as if a copy is made, and the comment has to warn that the list is only an alias. Declaring CompanyUrlnames directly as URLsList makes the aliasing plain.

I keep the alias rather than switching to a real copy. The RemoveAt calls on CompanyUrlnames also empty URLsList, and the comment says URLsList is replaced at the end. Copying would change that behaviour, so it belongs in its own change. The related forms get the same cleanup, and their delete-key checks switch from a magic number to Keys.Delete. A test should confirm that the status label and the ranked URL list come out the same as before.